The quest scene's key Mother has no monster. An empty "Spawners" placeholder sits where the spawners it should wake belong, so walking up to it spawns nothing and the quest's battle cannot be played. The Mother should own a monster spawner that brings its monster out when the player comes within attack distance.

Right now the scene builds the MotherGroup with one key Mother and gives it the battle BGM. Then it only creates an empty "Spawners" node. Nothing binds the Mother's InAttackDistance, so reaching the Mother fires no event and no monster ever appears. Rather than filling that loose node, I put a MonsterSpawner as a child of the key Mother, a little in front of it at local (0, 0, 3). The Mother then owns its spawner, and the MotherGroup hierarchy matches what the comment says. I bind it through key.InAttackDistance to the spawner's "OnAttack", using the same Bind helper the other triggers use.

The spawner needs monster_index filled. I give it four entries, all 1001. It also needs patrolPoints set to an empty array rather than left null, since the spawner probably walks it. The monster itself has to load, and the prefabs file now registers "Monster/Ghoul" with a behaviour tree. I still need to check that index 1001 resolves to that path in the monster data. A test should check three things: the spawner is parented to Mother_Key, InAttackDistance holds exactly one binding to OnAttack, and entering attack distance spawns the monster.